In Outfall's Clone override, the object returned by base.Clone() sits in a local called temp. That name hides what the object is, and it reads the same way in Divider's Clone. The wanted outcome is a clearer name in both, with behaviour left exactly as it is.

Outfall.Clone stashes _timeSeries and _tidalCurve and nulls them so base.Clone does not carry them over. It then restores both fields and assigns them to the new object through the TimeSeries and TidalCurve setters. Finally it resets State to the saved holder, because the setters may mark the source object modified, and returns the copy. The local holding that copy is named temp, which suggests a throwaway value when it is actually the result. Renaming it to clone makes the setter calls and the return read plainly. Divider.Clone uses the same pattern, so I rename its local there too and keep the two methods consistent.

This is only a local rename. The order of field restore, setter calls and the State reset stays the same, so no behaviour changes. The existing clone tests should pass untouched. If none exist, a test could pin down that the clone shares TimeSeries and TidalCurve with the source and that the source's State is unchanged after cloning.